The runtime's folder locations cannot be pointed elsewhere. Code and tests need the runtime root and its etc directory from the CIMIOROOT and CIMIODEF environment variables, as the installer sets them. The management and etc paths should then follow whatever those variables name, so a test can set up a throwaway runtime in a temporary folder and get correct paths back.

The static environment class reads its settings from the registry under SECTION, which is private today, and exposes CIMIOETC among other properties. Nothing in it gives callers the runtime root or the definitions directory as the environment names them. The new tests set CIMIOROOT to a temp folder and CIMIODEF to its etc subfolder, then expect CIMIOMGMT and CIMIOETC to equal Path.Combine of that root with "management" and "etc". I want two plain public properties that read the variables on every access, not caching them, so a test that resets the environment sees the new value. CIMIOROOT must end in a directory separator so CIMIOMGMT can append its folder name directly, but it must not add a second one when the variable already ends in one. An unset variable stays null rather than becoming a bare separator. CIMIODEF comes back unchanged, because CIMIOETC is expected without a trailing separator.

I also make SECTION internal so other classes in the assembly can name the same registry path instead of repeating the literal. Whether CIMIOMGMT and CIMIOETC actually build on these properties still needs a look. A test should check CIMIOMGMT and CIMIOETC against a temp root, both with and without a trailing separator on CIMIOROOT.